Long jobs such as generating, printing or emailing form letters give no feedback while they run. The new appointment letters screen needs to show a progress window with text and a bar, and close it afterwards. It must work whether the caller is on the editor's UI thread or on a worker thread.

The Threaded Progress Section of Utility already has a private OnDisplayProgress that takes an object array. It carries a note that it can be used from non-UI threads. Nothing public reaches it, though, so forms like PrintAppointmentFormLetters, whose constructor wants "Please Wait..." on screen while it loads its managers, have no entry point. I'll add a public DisplayProgress(text, maximum, value). It packs the arguments in the order OnDisplayProgress probably expects: text, then value, then maximum, which matches StartUpdateProgress. Note that this order differs from DisplayProgress's own parameter order, so I need to keep them straight.

If HomeForm exists, has a handle and InvokeRequired is true, the call is marshalled through HomeForm.Invoke. Otherwise it runs directly. That covers early startup, before HomeForm exists or has a handle. I'm marshalling through HomeForm instead of the progress form because the progress form may not exist yet.

HideProgress closes and disposes Progress only when it is present and not disposed, then clears it. That way a repeated call, or a call with no window open, does no harm.

A test should check that DisplayProgress followed by HideProgress leaves Progress as Nothing. It should also check that calling HideProgress twice raises no error.